The grid in this production order screen lists every result line for the order, including deleted ones. It should show only the extra result lines that belong in this view. Otherwise users see removed records and lines that are unrelated to this view, which makes the quantities and totals confusing.

Right now the grid is filled from ProduccionResultadosService.Listar(_idOrden, incluirEliminados: true). That returns all result lines for the order, deleted ones included. Each row gets IdResultado, Tipo, Clave, Nombre, Cantidad and CostoUnitario, plus a total that is Cantidad times CostoUnitario rounded to 4 decimals away from zero. The listing does not separate extra results from the others, so this view ends up mixing in data it should not show. The fix I want is for the service to do the filtering, through a soloExtra option on Listar. I don't want to add a filter on Tipo in the form, because that would duplicate a rule that belongs with the query.

The Listar signature therefore needs a soloExtra parameter. I still need to check how "extra" is defined in the service, and whether deleted rows are left out by default when incluirEliminados is not passed. Any other callers of Listar should keep working unchanged. A test should check that only extra, non-deleted lines come back for an order, and that the total column still rounds the same way.